The registry persistence class carries some housekeeping debt. A key-migration loop declares a local it never uses, and GetQRMarRight keeps its right-margin value in a variable named `wh`, which reads like width/height. Tidy both so the code says what it does, with no change in behaviour.

In the loop over `keyInfos`, each pair's key becomes `oldKey` and its value is copied into `newKey`. Nothing in that region reads `newKey`, so it probably only produces an unused-variable warning and hints at renaming work the loop does not do. Before deleting it I want to confirm that no later code in the loop body refers to it. If something does, the build will tell me. GetQRMarRight opens the key under `RegistryLocation`, parses the stored value with Double.Parse when it is not null, returns 0 by default, and reports exceptions through UploadHandleError. Its local is called `wh`, which looks copied from a width/height getter.

I am only removing `newKey` and renaming `wh` to `marRight`. The parsing, the null check and the error path stay exactly as they are. I am not switching to TryParse, because that would change behaviour and does not belong in a tidy-up. A test should confirm that a stored numeric value comes back parsed and that a missing value returns 0.